"Job 2", the pick dialog behind a dictionary field on the parameters form, has no test today. Nothing checks that the dialog lists the field's dictionary and offers a select button. Nothing checks either that rows chosen in it come back to the field as code, name and link, for one row or several. Without a test, a regression in this round trip would go unnoticed. I want it covered.

The test class already drives a logged-in browser against the app. It has a FilterList helper that posts to FilterListHandler.axd with a page id and an action such as "prepare" or "clear". Existing tests check the filter-list JSON, but nothing walks through the pick dialog of a dictionary field. I'm adding one fact for that. It opens Dictionary_Data.aspx for DICTIONARY_SORG under PageId 5, prepares the filter list, and confirms that FormParams.aspx now renders a field with id S_REGION3.

Next it opens the modal dialog the field would launch. That dialog is probably addressed by the control id plus page id, S_REGION35, with Modal=1 and Action=MultiSelect. The test asserts the dictionary's rows appear, using "Северный регион", along with a BtnSelect button. Then it posts a control callback to S_REGION3 with method SetValue. The test sticks to this callback because that is how the dialog hands its choice back, so the field logic is tested without a client script.

Two cases matter. For a single link "l:2" I pin the whole JSON: code "02", the name, a normalised upper-case link "L:2", and "0". For several rows, "l:1;2", I only assert the names joined by "; " and the link "L:1;2". That keeps the test from relying on how multiple codes are joined. The lowercase prefix in the input checks that the link comes back normalised. The arguments go through Uri.EscapeDataString because they are JSON inside a form body.